The ad placement code casts `Mathf.CeilToInt(...)` to `(int)` when computing the banner's left margin. The call already returns an int, so the cast is noise, and the line reads differently from its top/right/bottom siblings. This should be tidied without changing which pixel values get produced.

When computing the ad margins, the code converts the placeholder's `RenderBox` bounds to screen space through `AdCamera.WorldToScreenPoint` and rounds each edge with `Mathf.CeilToInt`. Only the `left` value wraps that call in an explicit `(int)` cast. `CeilToInt` already yields an int, so the cast converts int to int and has no effect. It only makes readers wonder whether `left` is meant to be handled differently from `top`, `right` and `bottom`.

I'll just drop the cast so all four edges share one form. I won't touch the rounding. The nearby comment notes that CeilToInt rounds up while the Nend path truncates, so the two paths can differ by a pixel. That is a separate concern and out of scope for this cleanup. The compiled behaviour is identical, so any existing margin check should still pass. No new test is needed beyond confirming the build.